On non-Windows systems, the save dialogs for the 3D view picture (BMP and PNG) open in a folder that does not exist. They should open in the MapData folder beside the executable, as they do on Windows, so exported pictures land where users expect to find them.

Right now the view export code builds InitialDirectory by appending "\MapData\" to My.Application.Info.DirectoryPath. It does this in both the BMP and PNG branches. On Windows the backslashes are path separators. Elsewhere they are ordinary filename characters, so the dialog points at a path that does not exist. It then falls back somewhere unrelated, and the user's picture ends up outside MapData. A forward slash works as a separator on Windows too, so "/MapData/" is the smallest fix that behaves the same on every platform. Path.Combine would also work, but it would make these lines look unlike the many sibling dialogs that use the same concatenation pattern.

Those siblings are the map save/open dialogs, the bitmap, HTML and text exports, the export form, and the external-file fallback in MainForm. They have the same problem, some with "\html\", so they all need the same edit for the behaviour to be consistent. A test should drive each dialog and accept the offered folder. It should then assert that the file exists under AppDir's MapData or html folder with the offered name. That includes the 3D window picture exported from ViewGrpExportForm.